In the display window, three things are broken. The menu button has no visible label, so it shows up as an empty square. The keyboard shortcuts registered on the window do nothing when pressed. The buttons meant to show or hide with the window's state, such as maximize and restore, do not follow that state. The button needs a visible glyph, the shortcuts need to run their commands, and the state-dependent buttons need to track the window's actual state.

The menu button is built in code with width, font size, context menu and theme, but no Content, so nothing is drawn on it. I'll give it the "≡" glyph. The key bindings are created with a plain Binding on commandPath. A KeyBinding sits in the window's KeyBindings collection, not in the visual tree, so it probably never inherits a DataContext and the binding resolves to nothing. Instead of reaching for a relative source, I'll set Source = this and prefix the path with "DataContext.". That way it reads the command from the window's data context. It also keeps working if the DataContext is set or swapped after the binding is made. The existing comment about KeyGesture.Parse failing at build time still holds.

AddWindowStateTrigger binds to WindowState through a FindAncestor RelativeSource over the visual tree. A DataTriggerBehavior is attached to a button and is likely not a visual itself, so the ancestor lookup may never resolve. Since the window builds these buttons itself, the direct fix is Source = this. That means the method can't stay static. A test should check that pressing a registered gesture runs the view model's command, and that switching WindowState among the three states leaves exactly one of the trigger-driven buttons visible.